The pen writer puts the children of the DrawingML line element in the wrong order. It writes the join element (bevel, miter or round) before prstDash, so any line that has both a dash style and a join style produces an a:ln whose children break the schema's sequence. Strict readers may reject or mis-read such shapes. The output should follow the schema order of fill, then dash, then join, then head and tail ends. That way dashed lines with an explicit join style come out valid.

Right now the pen writer emits the fill through BrushWriter. Then it emits the LineJoinStyle switch, which writes bevel, miter with its optional lim, or round. Only after that comes prstDash from pen.DashStyle, and the arrowheads follow. The comment on the dash block even says "fill, join, dash, head and tail", so the wrong order is written into the comment too. In CT_LineProperties the dash choice comes before the join choice, which makes this a real schema violation whenever both are set. This is the same kind of ordering fix that other writers here are getting, such as stCxn before endCxn and objectDefaults after themeElements. I want the pen writer to follow the schema the same way.

The fix is to move the whole prstDash block so it sits right after the brush write and before the join switch. I'll correct its comment to say fill, dash, join, head and tail. A new element or a reordering inside the switch would not help, because the problem is only where the dash block sits. The start and end arrow blocks stay after the join. Pens with only a dash or only a join write the same output as before.

The eLineJoinStyle members appear to have been renamed to lowercase (bevel, miter, round), in line with the lowercase eLockType names used elsewhere. So the case labels here must change to match. I should check every other use of the enum and of TypeConverter that maps it. A test should write a pen that has a fill, a dash style, a miter join with a limit, and both arrowheads. It should then assert that the child order is fill, prstDash, miter, headEnd, tailEnd. It should also check that a pen with no dash style writes no prstDash element.